The generated device-model classes for the HA_11_22_0301_FMP5x device build their attribute arrays with named constructor arguments, such as variableNumber:, isReadOnly:, commandNumber: and create_TransactionForWrite:. These names are not consistent with each other. One file calls the HART variable number variableNumber and another calls it commandNumber. That makes the code break whenever a constructor parameter is renamed. The attribute declarations should be written uniformly, without relying on parameter names, and each parameter should keep exactly its current HART variable, read-only and write-transaction configuration. The device model needs to keep building reliably across all parameter classes.

Every parameter class in this file returns a fixed-size DataObjectDecoratorAttributeBase array. Its first, second or third entry is a CommunicationConfigHARTAttribute that names its HART number through the named argument variableNumber:. One of them, number 1582, also passes isReadOnly: true. Sibling files name the same first argument commandNumber:, and others pass create_TransactionForWrite: true. One attribute type is therefore called with at least two different names for its leading parameter. That cannot all be correct against a single constructor signature. Whichever name is stale, a parameter rename breaks compilation across many generated classes at once.

The cause is that these declarations depend on parameter names that have drifted. I want the HART config calls to stop depending on names at all, and I am making them positional: 1158, 1261, 1162, 582, 573, 1548, 1256, 1585, 1205, and 1582 followed by true. Another option is to settle on one name and rewrite every call to it. That still ties hundreds of generated declarations to an identifier that evidently changes. Positional arguments match how most of the other attributes in these arrays are already written in this file, for example ConstantRangeAttribute(0,99999) and ConstantU16DefaultAttribute(33004).

The real risk is argument order. A named argument binds to its parameter wherever that parameter sits; a positional one binds only by position. I have to check the constructor overloads of CommunicationConfigHARTAttribute before trusting the rewrite. The case of 1582 concerns me. It becomes (1582, true), meaning read-only. In a sibling file, (209, create_TransactionForWrite: true) becomes (209, true) as well. If both calls resolve to the same (int, bool) overload, one of them now means something other than it did. Either there are distinct overloads that make the difference clear, or one of these parameters silently changes behaviour. I need to confirm which overload each call hits and that the bool lands on the intended parameter.

The same care applies to the three-argument form (1904, 1, true) elsewhere. There the trailing bool was named as the write-transaction flag. It must still bind to that parameter and not to some optional parameter that happens to sit in third position. Single-argument calls are simple, as long as there is exactly one overload taking a lone integer, or the integer overload is unambiguous.

The other generated files for this device get the same treatment, and not only for the HART attribute. Named arguments on ConstantHelpLinkAttribute, DynamicFloatDefaultAttribute, DynamicRangeAttribute, ConstraintAttribute, DynamicUnitAttribute, DependencyAttribute, DatasetAffinityAttribute, ConstantLabelAttribute and UserLevelAttribute become positional there. For each, the order of the values must follow the constructor as written now. ConstantLabelAttribute's five strings are the easiest to swap by mistake, because they are all strings and nothing in the compiler will catch a swap. A few named arguments, such as format: on DynamicEDDEditDisplayFormatAttribute, appear to be left as they are. I should decide whether that is intended or an oversight. The array sizes in this file do not change, because no entries are added or removed.

Beyond a clean build, a test should reflect over these classes and pin the resulting attribute values. For 1582 it should check the variable number and that read-only is true. For 209 and 1904 it should check that write-transaction creation is set and read-only is not. For the plain cases it should check that each variable number is unchanged, with the defaults and ranges still intact. Label and unit attributes should be compared field by field against their previous resource IDs and strings.